When a logged-in user's field permissions are completed for a model, a field can be wrongly treated as already covered because a permission for the same field identifier exists on a different model. Such fields then never get their default "Interdit" entry. Each field of the current model should be checked against that model only.

The loop walks the fields (ChampBase) of the bound model. For each field it asks whether utilisateurLogged.AutorisationsChamp already holds a matching entry, and if none matches it adds a new AutorisationModeleChamp for modele.ObjetBinded with EnumAutorisation.Interdit. The lambda calls VerifierEnregistrement(a.IdModele, champ.Identifiant), so it passes each authorization's own model id back into its own check. The model part of the comparison then holds for every entry, and only the field identifier really decides. An entry for another model with the same field identifier counts as a match, and the default entry for the current model is skipped.

The fix is to pass modele.ObjetBinded.Identifiant as the model to compare against, since that is the model the missing entry would be created for. Filtering with a separate Where on IdModele would also work, but VerifierEnregistrement already takes the model id, so using its parameter correctly is the smaller fix. I probably need to confirm that IdModele and ObjetBinded.Identifiant have the same type and meaning. A test should give the user a permission on model A for a field whose identifier also exists on model B. Loading model B must then add an Interdit entry for that field. A second, already-existing entry for B must not produce a duplicate.